Picking pictures and moving on to the map view fails, and so does navigating to the picture page from the other screen. The frame is given page URIs that do not resolve to actual pages. Navigation should land on the real BingMap and Pict pages so users can reach the map after choosing photos.

In both the branch that writes the selected items to Storage under "MySelectedPictures" and the later path that stores the filenames, the code asks the root PhoneApplicationFrame to navigate to "/BingMap" as a relative URI. The frame probably resolves pages by their XAML path, and nothing maps that bare name. So the navigation either throws or goes nowhere. In the second path the call sits inside a try whose catch swallows every Exception, which would hide the failure completely. The same problem exists in the other file, which navigates to "/Pict".

The simplest fix is to point each navigation at the real page files, "/BingMap.xaml" and "/Pict.xaml". I prefer this to adding a URI mapper, which would be new infrastructure for just three call sites. I still need to check that those XAML files sit at the project root, because a page in a subfolder would need its folder in the path. A test should drive each flow and confirm that the frame ends up on the expected page, and that the selection is already stored before the map page reads it.